The two-button popup in PopupManager takes its arguments under names that differ from the ones its callers use. Code that passes arguments by name to Open2Button (for example `TitleText:`, `ContendText:`, `calbackfunc:`, `ctype:`) probably fails to compile, which blocks the lobby and game popups that ask the player to confirm something. The method should accept those parameter names. Its behaviour must stay exactly the same: the same labels, the same OK callback, and the same close choice.

Right now Open2Button takes `callBase`, `title`, `content`, `leftBtn`, `rightBtn`, `leftFnc` and `closetype`. It fills every Button2Title, Button2Content, Button2OkLabel and Button2CancelLabel label from these. It points Button2Ok's first onClick at the given MonoBehaviour and method name. It wires Button2Cancel to "CloseAllPopup" when the close type is CloseType.All and to "ClosePopup" otherwise. The logic is fine. The problem is the parameter names, which other code probably relies on when passing arguments by name. I will rename them to `Object`, `TitleText`, `ContendText`, `button1`, `button2`, `calbackfunc` and `ctype`, and keep their order, types and the `CloseType.Self` default. The misspellings are kept on purpose because callers must match them exactly.

The other fix would be to change every caller to the current names. But the callers in other files are written against the new names, so changing this one signature is the smaller edit. Naming a parameter `Object` is legal C#. Inside this method, though, a bare `Object` now means the parameter and not UnityEngine.Object. The body never uses the type, so that is harmless, but I have to keep it in mind if the method grows. I still need to check for any positional callers. They are unaffected, but I should confirm nothing else passes the old names. A test should open the two-button popup with named arguments. It should then check that the title, content and button labels are set, that the OK click calls the given method on the given object, and that the cancel click calls CloseAllPopup for CloseType.All and ClosePopup for the default.